This payment/reconciliation form no longer builds. The shared helper and model types now sit directly in the `TALTARIA` namespace. The old sub-namespace imports (`TALTARIA.Base`, the WcfService model namespaces, `DataLibrary.SQLite`) and the qualified `TALTARIA.Base.LogHelper` calls no longer resolve. The lookup kinds for button-edit pickers are now named after their SQLite tables, so the old `Customer` and `Site` names are gone. The form should compile and behave as before under the new names. Its summary table should also carry a refund indicator alongside the detail columns.

Today the form imports several sub-namespaces: `TALTARIA.Base`, `TALTARIA.WcfService.Models`, `.Models.Common`, `.DataAccess.Excel` and `DataLibrary.SQLite`. Its three catch blocks log through the fully qualified `TALTARIA.Base.LogHelper.Error`. On load it fills three pickers from SQLite. The customer picker uses `TAB_CUSTOMER` filtered by `BL_BACK='1'` and is configured with `LocalDataType.Customer`. The site picker and the finance-centre picker both use `loginSiteOwner`, the second filtered by `TYPE='财务中心'`, and both are configured with `LocalDataType.Site`. With the shared types consolidated into `TALTARIA` and the enum members renamed to match table names, none of those references resolve any more.

The fix is mechanical. I drop the stale using directives and call `LogHelper.Error` unqualified, since the form is already declared in `namespace TALTARIA`. I map `Customer` to `TAB_CUSTOMER` and `Site` to `TAB_SITE`, which matches how the sibling forms are being converted.

I keep the data sources as they are. The centre and site pickers still read from `loginSiteOwner`, not from `TAB_SITE` directly. That view restricts choices to sites the logged-in user owns, and only the enum naming the lookup kind changes. One other form switches its query from `"site"` to `"TAB_SITE"`, but this one never used that name, so there is nothing to rename here. I should still check that `SetButtonEditConfig` configures a `TAB_SITE` lookup correctly when the table it receives comes from `loginSiteOwner`. That means confirming the display and value columns it expects are present in that view, as they presumably were under the old `Site` kind.

The summary table is built with `dt_Detail.Clone()`, so it inherits exactly the detail columns, ending in `BL_CONFIRM` as a double. The summary needs a refund flag that the detail rows don't carry. I add that column to `dt_Summary` after the clone, typed double to match `BL_CONFIRM`, and leave `dt_Detail` untouched. Adding it after cloning keeps the detail schema from growing an unused column. I still need to look at where summary rows are filled and where the summary grid binds its columns, so the new field is actually populated and shown. Otherwise it sits at DBNull.

For verification, the project must compile with no unresolved names. Opening the form should still populate all three pickers for a user with matching customers and owned sites, and the centre picker should list only finance-centre sites. Forcing an error in each of the three try blocks should still log and show the system-tips message box. A check on `dt_Summary` should confirm it has every detail column plus the refund column.